The Download tool's status check fails when the workspace drive, its device, or the device's mode is missing. Instead of crashing, the tool should be hidden whenever the drive reports no mode, just as it is hidden in backup mode. It should reappear once a non-backup mode is present.

Right now CheckToolStatus reads WorkspaceDrive.Device.Mode.Value directly and compares it to BackupDriveMode. It sets Visible to the negation of that comparison. If WorkspaceDrive, Device or Mode is null at the moment a status check runs, that chain throws. That can probably happen while a drive is still being set up or after it goes away. Because the check runs on every status refresh, a single missing value breaks the whole refresh.

I'll pull Mode through null-conditional access into a local and compare mode?.Value to BackupDriveMode. Visibility then requires that mode is non-null and that it is not backup mode. A plain null guard that leaves Visible untouched would keep a stale state, so I'd rather decide the value explicitly. With no mode there is nothing sensible to download against, so hidden is the right answer. I'll also update the summary comment.

Tests should cover four cases: a null drive, device or mode hides the tool without throwing; backup mode hides it; any other mode shows it; and the tool reappears once the mode leaves BackupDriveMode.